While the upload confirmation question is open after a card scan, another scan is still picked up. That can stack several questions and overwrite the stored tag before the user answers. Each scan should lead to exactly one question. Scanning should only resume once that question is closed, whether the user confirms or dismisses it.

Right now RequestRFIDTag stores the hex ID in RFIDTag and shows the confirmation popup, but it stays subscribed on the ACTCardProviding key. Only the confirm step unsubscribes, and only the upload failure paths call StartNFC. So any scan that arrives while the question is up runs the handler again, overwrites RFIDTag and opens another popup. I will unsubscribe at the top of the handler, before asking. To resume scanning when the question goes away, I will hook the popup's Disappearing event to call StartNFC. That covers a plain dismissal without adding a separate cancel path.

Disappearing probably fires on confirm too. I keep the existing unsubscribe in the confirm step so the upload still runs without a live subscription. I still need to check the order of Disappearing and the confirm callback, and whether StartNFC can subscribe twice. I will update the summary comment. A test should confirm a second scan during the question is ignored and that closing it restores scanning.